The random event picker in RandomEventController is hard to read because its locals have meaningless names like list, list2 and item. The same goes for the tool click handler, with b, cmpCraete and SC. The names should say what each variable holds: the candidate events, the guaranteed event and the fail events. Behaviour must stay exactly the same, including which event gets picked and in what order.

The selection method first refreshes chances through ModifyChanceRandomEventList and keeps only events whose chance is above 0, returning null if none are left. It then shuffles that list. An event with chance over 100 whose tag is neither "FailEvent" nor "QuestEvent" is returned straight away. Otherwise fail events are moved to the end of the list, and the first event whose chance beats a new Random.Range(1, 100) draw wins. The logic is fine, but with "list", "list2" and "item" a reader has to trace each line to know that list2 holds the fail events and item is the guaranteed pick. I'll rename them to events, failEvents and sureEvent. I'll also drop the explicit generic argument on Shuffle, since the compiler infers it from the list type. I'm not restructuring, for example by splitting the fail-event reorder into a helper, because I want this to be a pure rename with no change in behaviour.

The edge cases to preserve are the order of the filters and that fail events are moved only when any exist. The random draw also has to stay inside the per-element predicate, so each event gets its own roll. DefaultTool.OnPointerClick gets the same treatment: battle, screen and view. A test should fix the seed and check that the chosen event is the same before and after, and should cover the path where a chance is above 100.